When the stored copy of a default file differs from the shipped content, it is backed up under a new name before the default is restored. The backup name is wrong today. It always ends in .xaml whatever the real extension is. It has a stray double underscore, as in Basic__backup_…. It also fails outright for file names shorter than five characters. Backups should keep the original base name and extension with a single "_backup" marker, so users can recognise and restore them. Separately, RenameList should be callable directly on an SPWeb.

Right now, when the existing content does not match defaultContentInBytes, the file is moved to a name built from fileName.Substring(0, fileName.Length - 5) followed by "_" and the "_backup" literal. That produces the double underscore, and the name is then hard-coded to end in ".xaml". The code assumes every file ends in a five-character ".xaml" suffix. Any other extension is renamed to .xaml, one of a length other than five is also cut in the wrong place, and a name under five characters throws. The fix is to split the name properly with Path.GetFileNameWithoutExtension and Path.GetExtension. I then join base name, "_backup", the day/month, hour and minute stamp, and the original extension with no extra underscore, so Basic.xaml becomes Basic_backup_dd_MMM_HHh_mmm.xaml. The file probably needs a System.IO import if it lacks one.

Edge cases: a name with no extension gets no trailing extension, which seems correct. For a name with several dots, only the last segment counts as the extension. The timestamp still comes from separate DateTime.Now calls, which I leave alone. The defaults are then re-added under the original fileName, as before.

RenameList becomes an extension method by marking its SPWeb parameter with this. Existing calls of the form RenameList(web, …) keep compiling. The enclosing class has to be a non-nested static class, which still needs a look. A test should pin down the exact backup name for Basic.xaml, a non-.xaml extension, a short name and a name without an extension.